The medal row in the game-won window works, but its code is hard to read. It uses a generic local name (`array`) for the medal types, qualifies every member with `this.`, spells out a long fully qualified instantiation call, and has an empty public constructor that does nothing. The sibling level-up windows have the same clutter. I want these classes tidied so that the intent reads at a glance and later edits are less error-prone. Runtime behaviour must stay exactly the same.

`Show` takes the keys of `medalsCounter` and skips `MedalType.None`. For each remaining type it fills one pooled icon per counted medal, with the sprite taken from `medalsSprite`. When the running index `i` reaches `Pull.Count`, `GenerateImage` clones `Pull[0]` under its parent. Any icons left over past `i` are deactivated. The logic is sound. The problem is only readability: `array` and `gameObject` say nothing, and because `gameObject` also shadows the MonoBehaviour property of the same name it can confuse readers. The `this.` prefixes and the empty public constructor add noise.

I'm limiting this to renames and simplification. `array` becomes `medalTypes`, and the clone local becomes `medal`. I'm dropping `this.` and calling the inherited `Instantiate` directly, since type inference gives the same `GameObject` overload. I'll delete the empty constructor, because the compiler supplies an identical default one and Unity creates components itself anyway. I could restructure the loops, for example by iterating key/value pairs, but that risks changing the iteration order or behaviour, so I'm keeping the structure as it is. The existing comments on lazy growth and hiding leftovers stay.

The same cleanup applies to `LevelUpWindowTanks` and `LevelUpWindowTechnologies`. There I'll rename `i2` to `iconIndex` and remove their empty constructors, leaving the loop bounds unchanged. A test, probably a play-mode one, should pin down the current behaviour. It should check that calling `Show` with more medals than the pool holds grows `Pull` by clones sharing `Pull[0]`'s parent. It should also check that a later, shorter call deactivates the surplus icons, and that `None` entries never produce an icon.